The yearly statistics reports that count registrations by access restriction and by information level are wrong when a query covers more than one year. If the last row of one year has the same level (or access value) as the first row of the next year, the second year's group is merged away and no row for it appears. Each year–group combination should get its own output row.

Both loops walk the sorted source rows and start a new output row only when `Upplýsingastig` (or `aðgengi` in the second method) differs from the remembered `strLast`. The filter they build for the new row does use both the group value and `ar`, but `ar` is only read when the group value changes. So when the data runs 2019/Afhending and then 2014/Afhending, no new row is created for 2014 and that year's counts never show up. With a single-year range this never happens, which is probably why it has gone unnoticed.

I'll keep a second tracker for the last `ar`, start a new row when either the group value or the year changes, and update both trackers together. I'm keeping the single pass over the sorted rows and only widening the break condition, not regrouping everything differently. The parallel methods in the other class that use `strUpplMynd` and `strArid` need the same fix. A test should add an otherwise empty 2019 registration at the same level as the first 2014 row, query 2014–2020, and assert the `ar` column lists 2019 followed by every 2014 row.